The thumbnail state behind ISamuraiThumbnailItem (the fill flag, thumbnail data list, mark list, log value and the reset routine) is copied word for word into two item classes, apparently the Animation and SourceAdvance items. Any fix to one copy has to be repeated in the other and they can drift apart. There should be a single implementation that both items use, with the same behaviour they have today.

Right now this class and another item class each hold their own m_IsFillThumbnailData, m_ThumbnailDataList, m_MarkList and m_Log fields. Each also has identical IsFillThumbnailData, ThumbnailDataList, MarkList and Log properties and a ResetSamuraiThumbnailItem that clears both lists, sets the flag to false and sets Log back to GetMarkListLogEnum.None. The code is duplicated only because nothing shared holds it. The item base class, the one with the virtual UpdateFilterVisibility, already carries common state such as m_PointList and the highlight and filter visibility, so I move the fields and members there unchanged. I considered a separate helper object or a thumbnail-only intermediate class. Both would mean rewiring callers or the class hierarchy, which is more than this cleanup needs.

The catch is that every subclass of the base, including items without thumbnails, now gets these members. I label the region to say which items really use them. Subclasses that declare ISamuraiThumbnailItem should still satisfy it through the inherited public members, but I still need to check that no subclass hides them and that the other copy's ResetSamuraiThumbnailItem call sites still compile. A test should fill both lists, set Log and the flag, call ResetSamuraiThumbnailItem on each thumbnail item type, and confirm the defaults come back.